Several Team and Battle panel controllers share one scene object, so their buttons (buttonSure, buttonBack and the like) have no path of their own. Tests cannot tap the regroup or reward OK button the way a player would. They must reach in through the controller singletons. Each panel's buttons should be addressable by their own path.

Right now the scene layout puts TeamController, HireController, UnGroupHeroController, SelectFriendController, OutTeamShowController and OnlineRewardController all on "UI Root (2D)/Team". BattleController and BattleBeforeController likewise share "UI Root (2D)/Battle". Each of those controllers has blanks with the same names, such as buttonSure. So a path like ".../Team/buttonSure" is ambiguous, and the battle tests fall back to Tap(w, UnGroupHeroController.mIns.buttonSure) and OnlineRewardController.mIns.buttonSure. That skips the path a player's tap would resolve through. Splitting each panel onto its own child object gives every button a unique path. The wiring for BattleBeforeController's teamShow and heroPanShow has to move with it, to "UI Root (2D)/Battle/Before".

The tests should then drive the same way a player does. They should use w.Do("tap UI Root (2D)/Team/Regroup/buttonSure") and ".../OnlineReward/buttonSure". They should still assert that the card joins team 1, that the spare reaches Place 2, and that gold rises by 300. Anything else that finds these controllers by the old shared object probably needs a look.